The code that matches each signal on an active connection to a recorder template with a usable sensor range is out of step with the connection list and the template API. It should build again and still find the right sensor mode and range.

The loop walks sourceSetup.ConnectionList with var and reads connection.Active. The collection is probably non-generic, so var gives object and that member access fails. Typing the loop variable as MalConnection lets the foreach cast each element. I prefer this to OfType<MalConnection>(), which would quietly skip a stray element instead of failing loudly. It is only right if the list holds nothing but connections, and that still needs a check.

The call to template.FindBestSensorRange passes bestSensorMode, bestSensorMin and bestSensorMax by ref. The method now probably takes them as out, so the call has to match. An out parameter does not read what the caller passed in, so the 0.0 starting values no longer feed into the search. The method may also write to them on a failed attempt. I need to check that the code only uses them inside the branch where the call returns true.

A test should pin down three things. A template that fits the signal's SensorMode, SensorMin, SensorMax and SensorUnit gives back its best range. A template that does not fit is skipped. Inactive connections add no targets.